Three bugs in the barter screen when a party member other than the leader is trading. Selling takes the item from the leader's pack instead of the active member's. After selling the last items of a short pack, the pack cursor can sit on an empty line. The shop list is drawn at the wrong offset and past four lines once the list is scrolled. Each of these shows wrong goods or takes from the wrong character's inventory.

The sell handler calls Inventory.TakeAt with Leader, even though the row, top and count it uses are all indexed by _member. So when anyone but the leader sells, the item comes out of the leader's pack. The fix is to pass _member. The shop redraw also has two problems. It loops over every listed price and places each line at (i - _packTop[_member]) * 8 + 85, which means the pack's scroll position moves the shop text. It also ignores _shopTop and draws past the four visible rows. I'll loop from _shopTop for at most four entries, stopping at the end of ListedPrices, and place each line relative to _shopTop. That matches how the cursor clamp treats rows 0–3 as the visible window.

In the cursor clamp, the shop row already steps back when it runs past _stock.Codes.Count, but the pack row has no such step. After selling the last item on a short list, _packRow can point past _packCount. I'll add the same decrement for the pack row, guarded so it never goes below zero when the pack is empty. The existing Math.Min to 3 still follows it.

Tests should check three things. A non-leader sale removes the item from that member's inventory and leaves the leader's untouched. Selling the last item of a two-item pack moves the cursor to row 0. A shop list scrolled past the top draws exactly four lines starting at row 85.